The NCO and PLL frequency arithmetic in the AD9162 board code is cluttered with explicit casts that the compiler already implies, such as casting operands to decimal when the other operand is decimal, or casting literal zeros to ulong. This makes the formulas hard to read and review against the datasheet equations. The arithmetic should read cleanly while every computed value (FTW, modulus, delta, output frequency, PLL fractions, parameter defaults) stays exactly as it is today.

In the fractional NCO path, numBuffer and denomBuffer divide ncoFreqInHz and fDacInHz by the GCD with a leading (decimal) cast, then truncate to ulong. outFreq is built as (ftw + deltvalue/modvalue) * fDacInHz / ncoRes, with both ftw and deltvalue cast to decimal. The else branch sets DdsAccuMod and DdsAccuDelt to (ulong)0. In each case the cast changes nothing. C# already promotes a ulong to decimal when the other operand is decimal, and a constant 0 converts implicitly to ulong. So the casts are noise that hides the formulas.

The risk is removing a cast that actually forces decimal division. With deltvalue / (decimal)modvalue I keep the cast on modvalue, because both are ulong and dropping it would give integer division. With ncoFreqInHz / (ulong)gcd, the result is safe only if ncoFreqInHz is decimal. It probably is, since it feeds a BigInteger constructor from a decimal-style value, but I need to confirm its declared type. The gcd divides it exactly, so truncation is moot either way. The same check applies in the sequences code: ftwValue / (modulus - 1) is only decimal division if modulus is decimal, so I must confirm that before dropping the cast. In the ADF4355 helpers, fPFD is decimal, so fPFD / uiGCD and adf4355_out_freq / fPFD already divide in decimal.

I am not touching the GCD setup, the OverflowException handling, or the 48-bit scaling. A test should pin down outFreq, modvalue and deltvalue for a few known NCO and DAC frequency pairs, including one with a non-trivial GCD, plus the ADF4355 FRAC0 and MOD2 results. These guard against any silent switch to integer division.